Two problems. First, snapshot images returned by the control-view and report-item snapshot methods break once they are returned: drawing or saving them later fails, because GDI+ needs the source stream to stay alive. Callers need images they can keep and use freely. Second, IsUnstableStateException throws when an error's content is not JSON. It should instead answer "not the unstable state" so callers can handle the error normally.

Both snapshot methods wrap the stream from Pool.Execute in a using block and return Image.FromStream(stream) directly. GDI+ requires the stream to stay open for the whole life of the Image, so disposing it at the end of the using leaves callers an image that can fail on Save or on draw. The simplest fix that keeps the pool's stream under the same disposal is to copy it into a MemoryStream, rewind to position 0, and build the image from that copy. I deliberately don't dispose the MemoryStream. The image keeps using it, but disposing the image does not dispose or release it. I could clone into a new Bitmap instead, but that loses the raw format and metadata. Not disposing the pool stream isn't an option, because it probably holds a pooled connection.

In IsUnstableStateException, JsonConvert.DeserializeObject throws JsonException on non-JSON content such as HTML error pages or plain text, and that escapes the method. Catching JsonException and leaving ec null sends such content down the existing null path, which returns false with an empty msg. Tests should check three things: a returned image can still be saved after the method completes, non-JSON content yields false without throwing, and JSON carrying the expected id still returns true.